When a wait ends and a new one starts within a moment, the earlier wait's thread can pick up the newer wait icon, change its text and cancel state, and show it. This can leave a stray dialog open or show the wrong message. Each wait should only ever show its own icon, and only while that icon is still current.

Right now the wait-icon thread sleeps 250 ms and then works on the shared `_waitIcon` field. It sets the message and `CancelEnabled` from its own `waitIconParam` and calls `ShowDialog`. By the time it wakes, that field may point at a different icon, one created by a later wait. The old thread then drives an icon it does not own, possibly at the same time as the thread that does. The fix is for each wait to record its own icon in the parameter object it hands to the thread, at the point where it creates `_waitIcon`. After the sleep, the thread acts only if that recorded icon is still the current one and is not null. It checks again just before `ShowDialog`, together with `_showWait`.

Closing needs to move too. `WaitIcon` should close itself on its own UI thread with a WinForms timer that starts when the form is shown, instead of running a background polling thread that marshals back with `Invoke`. A test should start a wait, end it, and start another within 250 ms. It should then check that the first thread never updates or shows the second icon, and that only one dialog appears.